SpringFollower's update step calls an opaquely named handler, GAGEIDANMIB, both when there is no target and when it finishes. Sibling trackers call differently named handlers that all reset the same way. Readers can't tell what happens, so the calls should use one clearly named reset.

Right now this update step calls GAGEIDANMIB in two places. One is the early return when both Target.JJOIJEAPCKB and Target.DHELDCLJGJF are null. The other is when FrameCountdown hits 0 or the point lands inside the target box. The header comment names the same handler. The other pursue and track variants on this partial class call FDAJPBGPAFF, MJIMLHIOIBD, HEIFIODMOKO, KCNJJJLGNII and similar. One of their doc comments even claims to use handlers "rather than the handlers the other variants use", which makes the behaviour look like it varies when I believe these are one reset. I'm switching every call site to ResetTrackingToZero and correcting the comments to match. I'm doing that rather than keeping the separate names as wrappers, because wrappers would hide that nothing differs. The using MOPMHBLDLJN directive only served the old name here, so it probably goes.

Nothing should change in behaviour. The null check, the countdown and the inclusive box test stay exactly as they are. I still need to confirm that ResetTrackingToZero exists and does what each old handler did, and that no other callers still reference the old names. A test should check that with no source nothing moves and the reset runs, and that a countdown of 0 triggers the reset at once.